The route catalog offers no way to group routes, so the new route browser on the menu has nothing to build its tiles from. Each route's definition now names the cycle it belongs to, but that name never reaches the catalog entries. The browser needs to list the cycles in a stable order and show each cycle's routes. It needs to say how many of those routes are actually playable. It also needs a search box that narrows the cycles by cycle name, route name or city, ignoring letter case.

Right now the catalog builds one entry per route from the loaded route data. It copies the index, name, city, distance, climb, maximum grade and map texture. It does not copy the cycle field that the route data now carries, and the entry class has a matching field that stays empty. So the first step is to copy `t.cykl` into each entry where it is built. Without that, every grouping query comes back empty.

The browser and the RouteGate both receive this catalog from the setup code, so the grouping logic belongs in the catalog. I don't want each consumer repeating it. `Cycles()` returns a list in order of first appearance, not a sorted set, because catalog order is the order the designers laid out. It skips null entries and empty cycle names, so routes with no cycle never produce an unnamed tile. `InCycle` yields entries lazily in catalog order. `PlayableCount` counts only entries with a non-negative `routeIndex`, since a negative index probably marks a placeholder tile that cannot be played. I should check how entries without a playable route get built. `Matches` treats an empty filter as a match. Otherwise it searches the cycle name, then each route's name and city, using `IndexOf` with a current-culture, case-insensitive comparison. That comparison handles Polish diacritics better than calling `ToLower` and comparing. It also protects against null name or city values.

Tests should cover several things. Cycle order should follow first appearance even when the same cycle comes back later. Null entries and empty cycle names should be skipped. `PlayableCount` should exclude entries with a negative index. `Matches` should be true for an empty filter, should match regardless of letter case on cycle, route name and city, and should be false when nothing matches.